Two routines in the press/MDEC path stop as soon as the routine at 0x8008DFF4 returns. The code that should run next never executes, so decoding or movie playback that relies on it probably misbehaves. After that call, execution should carry on into the code that follows.

Both methods set c.RA to a return address (0x800869F8 in one, 0x80086C80 in the other) and call Dispatcher.Call on 0x8008DFF4. When that call comes back, the C# method simply ends. The work at the return address is silently skipped. In the second method RA is also saved at SP+16, which suggests the continuation expects to restore it later. I believe those return addresses are the entries of LIBPRESS_OBJ_3A0 and gt2_main_dma_mdec_func1, but I still need to confirm that mapping before relying on it.

My fix is to call each continuation directly after the dispatch returns. That is cheaper than dispatching on RA again, and the target is fixed and known. I need to check that no caller already invokes these continuations, otherwise that work would run twice. A test should pin down that the continuation's side effects happen exactly once per call.